When SketchUp groups are imported, groups that are hidden in the source model come in as visible items. Both imported forms of a group, the composite sub-item and the plain assembly, should keep the group's hidden state, so the model looks the same after import.

In this stretch of the SketchUp reader, each group becomes one of two things. If a composite sub-item is created, it is the composite sub-item. Otherwise it is a new AssembliesAssembly that gets added to inFile.Items. Both branches call SetUserNameRaw with groupName and then set the frame through SetFrameRaw when mustTransform is false. A local isHidden is already in scope, but neither branch uses it, so every imported group probably ends up with the default visibility. That is the bug.

I set visibility right after the user name in both branches, using SetIsVisibleRaw(isHidden == false). Both branches need it, or hidden groups that go down the other path stay visible. I use the raw setter to match the neighbouring SetUserNameRaw and SetFrameRaw calls, presumably so import does not fire change handling. I still need to confirm that isHidden is set correctly before this point for every group. A test should import one hidden group and one visible group along each path and check that each item's visibility matches its source group.